Activate tips show up only as a floating text alert, not in their own tips view with the data they carry. The recharge-reward (充值奖励) entry opens the 福利 panel instead of the recharge panel. Sound setup also cannot be triggered from outside the message receiver. Players should see the right view in each case, and sound should be able to start up from elsewhere.

Right now AddActivateTips calls Global.Alert with param.ToString() whenever param is non-null. Any data the tips need is lost and only text appears. An ActivateTipsData component already exists for this. I'll look for it with Windows.GetComponentInChildren<ActivateTipsData>(true), so it is found even while inactive. If it is there, I activate its GameObject and call Init(param). If it isn't there, nothing is shown, and I accept that. param may now reach Init as null, because the old null check goes away, so Init probably needs to handle null. Item-change notices have no view of their own, so AddChangeItemTips keeps using the alert. I'll add a comment saying why.

OpenCZJL opens "fulipanel", which is probably the same panel OpenFULI opens, so 充值奖励 shows the wrong screen. I'll point it at "mrczpanel" and still need to confirm UIManager has that id registered. SoundInit becomes public so other code can run the audio config and preload. Its callers still need a look to avoid running it twice. A test should check that an activate message shows the tips view with Init getting the param, and that CZJL opens mrczpanel.